The cut-scene code builds name-announcer clip keys by hard-coding the "Name_" prefix in front of the clone's first and last names. The speech audio system should own that naming convention in one place, so the two can't drift apart and break the announcement.

Right now CutSceneManager, when activating a clone, stops the current speech sequence and plays the activation clip. It then chains two one-off clips on SpeakerNames.NameAnnouncer, first name and then last name, and builds each key by prepending the literal "Name_" to currentFactSet.FirstName and LastName. That literal duplicates knowledge that belongs to SpeechAudioManager. If the clip naming changes there, the announcer would probably fail silently to find its clips.

I'll reference a prefix constant on SpeechAudioManager instead, which means adding NAME_PREFIX there if it doesn't already exist. I need to check that its value is exactly "Name_" so behaviour stays identical. I'm keeping the volumes, the callback chaining and the -0.3f offset untouched. I should also search for other hard-coded "Name_" uses. A test would check that the first and last name keys still resolve to existing clips.